When the Smart Guards script is aborted or unloaded, it leaves its state behind. Guards it spawned stay in the world and the active enemy group is not reset. A guard that has just been ordered to attack the player is also not recorded as fighting. Guard models stored with mixed identifier types cannot be requested through one helper. Unloading should clean up, and combat state should be accurate.

Right now the SmartGuards constructor only subscribes OnTick and then posts the version notification through `UI.Notification`. Nothing reacts to Aborted, so unloading does not clean up. I am subscribing OnShutdown there. I still need to check that OnShutdown deletes the spawned guards and sets CurrentActiveGroup back to EnemyGroup.None. I am also fully qualifying the notification as GTA.UI.Notification so the bare `UI` cannot resolve to anything else.

In the branch that clears tasks and starts Task.Combat against the player, IsinCombatAgainstTarget is never set. Later logic probably treats the guard as idle and may issue the order again, so I set the flag right after the combat call. SmartAiV2.PedHash can hold a string, uint, int or PedHash. I am adding a RequestModel(object) that dispatches to the typed overloads, checking PedHash before the int fallback. Any other boxed type, or null, will throw on the int unbox. That is acceptable only if PedHash is really limited to those four types, which I should confirm. The tests should show that running frames for a Merryweather guard produces no host errors and creates the NoiseBlip. They should also show that Quit removes the guard and resets the active group.